A second upward swipe on the picture-book home panel while it is still rising can trigger the expand motion again. This overshoots, or leaves the scroll view and content out of place after the panel collapses. A swipe during an in-progress move should be ignored, so the panel always rises exactly once and returns to its original position.

In the drag-end handler, only the last frame's delta decides the direction. A positive delta.y expands the panel whenever isMoveUp is false. A non-positive delta collapses it when isMoveUp is set and verticalNormalizedPosition is at least 0.95. Neither branch checks isMove, so a second swipe can act on the panel while it is still moving. That probably happens in the window before ChangeMoveUp's state settles. The expand motion then starts again, or a collapse begins mid-rise, and the content and scroll offsets drift. The simplest fix is to require !isMove in both branches. I prefer that to cancelling or restarting the animation, because the flag already exists and is set when a move starts. The upstream horizontalScroll.OnEndDrag call stays unconditional.

The test should swipe upward twice in a row and assert that the content rises exactly 200 above its resting y. After LittleClick collapses the panel, it should assert that content returns to its low position and that the scroll's localPosition.y is back to where it started. The mask and toggle interactable checks stay as they are.